JsonArray.Equals is confusing to read. Its summary suggests it only handles arrays of equal length, and its loop has an out-of-range branch that can never run. I want the comparison to read as a single pass over the other array, with the same results as today.

Right now Equals returns false at once when otherA.Size() differs from array.Count, then walks otherA element by element. Because of that early return, the loop's else branch (i at or past array.Count, return false) is unreachable. I want to drop the early check so the loop does the work. A longer other array then fails through that else branch. A shorter one finishes the loop and is rejected by a final array.Count == otherA.Size() instead of an unconditional true. I prefer this to deleting the dead branch because the loop then reads honestly as driven by the other array's length. I am also rewording the summary so it says the lengths must match rather than implying only same-length input is allowed.

The result should not change in any case. Arrays that differ in length are never equal. A shorter other array whose elements match our first elements must still come out false, which only the final comparison now catches. Two empty arrays are still equal. Non-JsonArray arguments are still false. GetHashCode probably needs no change, but I should confirm it still agrees. Tests should cover the other array being longer, shorter with a matching prefix, equal with one element different, and both empty.